The server-settings helper shared by the mods has grown long for what it does. It has separate private helpers for packing values and for restoring the player's own values, hand-written loops where a single expression would read as well, and comments that repeat the code. I want it cut down to a compact form that reads top to bottom, in line with the tightening going on in the mods' other files. Behaviour must not change: players on a server still use the server's values without them being saved to their file, and get their own values back on leaving.

Today `ServerSettings.Update` has three branches, two of them ending in early returns. With no `ZNet` it calls `Restore`, clears `_listening` and forgets `_sentTo`. On a client it registers the RPC once per `ZRoutedRpc` instance. On the server it walks the peers and sends a package to anyone new, or to everyone after a change. Packing lives in a separate `Pack` and restoring in a separate `Restore`, and `Dispose` calls `Restore` and then clears `_listening`. Nothing is wrong with how it behaves. It is just longer than it needs to be, and several comments only say what the next line does.

My plan is to fold `Restore` into `Dispose`, since those two always go together, and have the off-server branch call `Dispose()` and then clear `_sentTo`. That makes the same three steps as before. The early returns become an if / else-if chain. The client branch folds its inner check into its condition: `!net.IsServer() && _listening != ZRoutedRpc.instance`. A client that is already listening then matches neither that branch nor the `net.IsServer()` branch, so it does nothing, as it does now.

For the server branch I select the peers with `Where(p => _sentTo.Add(p.m_uid) | _changed)`. The non-short-circuit `|` can stay, though `||` would behave the same here. With `||`, `_sentTo.Add` would still run first for every peer, since it is the left operand, so new peers would still be recorded in `_sentTo`. I call `ToList()` before sending, so every `Add` runs before any RPC goes out. `_changed` is still cleared after the loop.

Inlining `Pack` means I build a fresh `ZPackage` for each peer instead of one lazily shared package. That costs an allocation per recipient. It only happens when someone joins or a setting changes, so it is not worth a helper to save it. It also avoids any question about reusing one package across sends. The wire format stays the same: the count, then section, key and serialized value for each entry.

In `Receive`, the snapshot of the player's own values becomes a `ToDictionary`, and the three reads become a tuple deconstruction. C# evaluates tuple elements left to right, so section, key and value are still read in order. The save-on-set handling stays as it is. In `Dispose` I now clear `_listening` before restoring instead of after. Restoring fires `SettingChanged` and sets `_changed`, as it did before, and nothing in between reads `_listening`. A late RPC to a disposed instance still hits the null check and returns.

No caller should need to change, because the public surface is still `Bind`, `Update` and `Dispose`. A test should pin down the behaviour I mean to keep:
- A client that receives values takes them on without writing them to its config file.
- Leaving the server (null `ZNet`) or disposing puts the player's own values back and restores `SaveOnConfigSet`.
- A newly connected peer gets every value exactly once.
- A change on the server reaches all peers on the next update and is not sent again after that.